The variable holding the DT Max install folder read from the registry is named `drwxpath`, which is unclear and says nothing about what it holds. Give it a name that plainly describes the stored program path. Registration and the not-installed handling must keep working exactly as they do now.

The code reads the "Program path" value from HKEY_CURRENT_USER\Software\Dr Tax\DT Max\Setup into a local string called `drwxpath`. When the value is present, it appends "dtmaxsdk.exe" and runs it with "/register", then sets a French or English title and message based on `langue`. A separate null check handles the not-installed case. The name `drwxpath` is unclear, while the comment above it already calls the value the install folder. A reader has to work out what the variable holds, so I am renaming it `programpath` to match the registry value name.

This is a rename only. The registry key, the default of null, the direct concatenation that relies on a trailing separator, and both null checks stay the same. I am not merging the two `if` blocks into an if/else, to keep the change minimal. Every use is inside this method, so nothing outside it should need touching, though a quick search for `drwxpath` is worthwhile. Behaviour is unchanged, so no new test is needed beyond confirming it builds.